The color button updater fetches the global color property into an untyped `obj` local and then casts it on the next line. The intermediate variable adds nothing. Tidy this so the property is read and cast in one step, with behavior unchanged: a non-parameter-set value should still produce null for `ToColorInfo`.

Right now the code calls `HclApp.Instance.AppProperty.GetProperty(globalColorKey)`, keeps the result in `obj`, and then applies `as HncParameterSetModule.HncParameterSet` to get `colorParameterSet`. Nothing else reads `obj`, so it only adds noise. I'll apply the `as` cast directly to the `GetProperty` call. The comment above already explains that the property may not be a parameter set and that the resulting null goes into `ParameterSetUtil.ToColorInfo`, so it stays. The `as` cast keeps that behavior exactly: no exception, and null flows through. A hard cast would change the behavior, so I'm not using one.

The same cleanup is happening in sibling updaters. There, temporaries like `c`, `colorSchem` and `item` are folded into their single use. I'm not adding a null check here, because that would be a behavior change and doesn't belong in a tidy-up. A test should confirm two things. A parameter-set property still produces the same `ColorInfo` on `colorButton`. A non-parameter-set value still reaches `ToColorInfo` as null, as it does today.